The request-parsing code in GetSerializer is hard to read because its locals have names like iparts, dparts, temp and rest, which say nothing about what they hold. Anyone reading or reviewing the parser has to work out from scratch which array is the URL split on "?", which one holds the path segments, and which dictionary holds the query values. The locals should carry descriptive names so the parsing logic reads plainly. How requests are parsed must not change at all. Similar small readability cleanups in nearby extension code belong in the same pass.

Right now the method decodes the raw bytes with Encoding.Default and splits the text on "?". It keeps the first piece as the path and the second, if there is one, as the query. The path is split on "/", with index 0 taken as the action and index 1 as the method. The query is split on "&" and then each pair on "=", with values unescaped into a dictionary, and "session" and "params" are read from it. None of that is wrong for this task. The problem is only the naming: iparts, dparts, temp and rest hide the roles, and the inner `parts` inside the loop sits right next to the outer `iparts`, which makes the two easy to mix up.

I'm going with a pure rename: urlParts, pathSegments, queryParameters and queryPairs. I'm not restructuring the parser, for example by switching to a query-string helper, because that could quietly change the existing rules. Those rules include ignoring text after a second "?", dropping empty entries, keeping the last value for a repeated key, and mapping "key" with nothing after "=" to an empty string. The comments already describe these rules, and a rename leaves them exactly as they are. The one risk is a leftover reference. I still need to check that nothing further down the method, past where the Request is built, uses temp, iparts or dparts. I also need to confirm that none of the new names clashes with an existing local.

The related cleanup goes in the same pass. It drops the redundant (string) casts on Attribute("name").Value in the settings helpers, since Value is already a string. It also renames the _HistoryConnection local, including in its final null check. A test should pin down that parsing is unchanged: action and method come from the path, session and params are read correctly, and a query after a second "?" is still ignored.